Each filesystem operation in the store (creating and deleting directories, deleting files, opening files, moving entries) repeats the same list of host failures to answer with false or null. With one copy per method, that list can drift: someone adds or drops a failure in one place and the operations quietly start behaving differently. I want a single definition of which host failures the store reports as false or null, used by all of these operations, with no change in behaviour.

Right now each store operation wraps its host call in a try block and uses an exception filter that catches IOException, UnauthorizedAccessException or NotSupportedException. Directory creation, directory deletion, file deletion and moving then return false, and opening a file returns null. The filter text is the same every time. Nothing is broken yet, but that policy exists in five separate copies. Adding another failure type later, for example if path validation starts throwing something else, means editing every copy and hoping none are missed.

My plan is to add a private static predicate, IsStoreError(Exception), that holds the three type checks. Each catch keeps its "when" filter but calls the predicate. I'm keeping filters instead of switching to catch (IOException) plus separate catch blocks because filters don't unwind the stack for exceptions that aren't handled, and the per-method return values stay where they are. A shared wrapper that takes a delegate would also remove the try blocks, but the methods return different types, and it would make short methods harder to read. The predicate is the smallest change that gives one place to read the policy. I'll document it as the host failures the store answers with false or null.

The behaviour should stay exactly the same. Other exceptions, probably ArgumentException from bad paths, still propagate as before. A test should check that a missing directory on delete returns false, opening a nonexistent file returns null, and an exception type outside the three still escapes. Other catch sites elsewhere in this file may still need a look.